Picking a template in the instrument configuration list does not update the buttons that depend on having a selection, such as the apply-data button. They only catch up when the whole list of configurations is reloaded, so a user can select a template and still see those buttons disabled. Selecting or clearing a template should refresh them right away.

Today SelectedConfiguration is a plain auto-property, so setting it from the view raises nothing. The getter that returns whether SelectedConfiguration is non-null says so in its own comment: it and IsApplyDataButtonEnabled are re-raised only when the list is replaced. A binding to either one keeps the value it had at the last list refresh and ignores later selection changes.

I'll give SelectedConfiguration a backing field, _selectedConfiguration. Its setter will call ReactToConfigurationCollectionChanged, which is probably the path that already re-raises these dependent properties when the list changes. Reusing it keeps the set of refreshed properties in one place, so I don't have to build a second, parallel notification list that could drift from the first. I still need to check that the method has no side effects that are wrong to run on every selection change, such as resetting the selection, which could loop back into the setter. I'll update the comment to say the properties refresh on selection changes as well as list changes. ConfigurationViewModel now lives in the ViewModels namespace, so the using for the InstrumentConfig Domain namespace is no longer needed here. A test should set SelectedConfiguration to a value and then to null, and check that property-changed fires for IsApplyDataButtonEnabled and that its value follows the selection each time.